The headless game host has no real crafting panel in the main window. Opening crafting, with the C key or a station's crafting button, finds no crafting modes, station or tier tabs, ingredient or result slots, or Craft and Clear buttons. The manual-craft slot tracker sits alone as a bare manager with no slots to find. A save also reads those manual slots. So starting a new game and using crafting cannot be exercised under test. The host should build a complete, working crafting panel inside the main window, wired the way the game's crafting scripts expect.

Today boot calls BuildCraftingBuilding. It builds the crafting building menu and the fire camp rest, sets the ingredient colours, adds WaterManager and then calls BuildSoundPool at its end. Elsewhere, among the standalone managers, UICraftingManualSlots is added as its own object next to HarvestingManager and NPCLocationManager. Nothing builds the crafting panel that lives in the main window's "Crafting" page. So UICraftingManager, the recipe and tier tabs, the slot row and the result slot have no objects. The manual-slots component has no IngredientSlot placeholders to collect in Awake. The save path reads those manual slots (SaveGameManager.cs:775), which is probably why new-game setup is fragile.

I'll split the work into a small BuildCrafting that calls BuildCraftingBuilding, a new BuildCraftingPanel on MainWindowPanel("Crafting"), and then BuildSoundPool. Boot calls BuildCrafting. The sound pool has nothing to do with the building menu, so it moves out of BuildCraftingBuilding into the family method rather than staying as a trailing call. The standalone UICraftingManualSlots goes away. It now sits on the slot row beside UICraftingSlots, because it looks for tagged placeholders under its own hierarchy, and a root-level copy would find none. UICraftingSlotUpdate, UICraftingEnchanting and UICraftingCategory read faded values and text colours, so UIFadedValuesTemplate and UIColorTemplate are added at the top of BuildCraftingBuilding, ahead of the panel.

The panel itself has to stay active even though its canvas hides it. UICraftingTabManager finds active children only (UICraftingTabManager.cs:430), and the recipe list is built under it before the window's warm-up. The slot row has six slots. Each slot gets a CanvasGroup and an icon, a UICraftingSlotUpdate with its available and required texts, location images and a disabled vfx object, a Placeholder tagged IngredientSlot, and a LockClosed child. The enchanting tab uses slot 0 as the item slot and the remaining five as rune slots. The result area fills the fields on UICraftingSlots, and UICraftingResultSlot gets one UICraftingResultSlotInstance as its template, parented under itself.

The station tabs map each UICraftingRecipeTabs field to a CraftingToolRequirement. There are edge cases. "reset" maps to Any. "customCrafting" gets UIManualCrafting and no category. Repair gets a category with isRepair set plus UIRepairCrafting. Enchanting adds UIEnchantCrafting and UICraftingEnchanting, with the three no-enchanter or no-class message groups and one inactive skill requirement entry carrying current and max texts. The tier tabs cover None through V plus All, each with a UICraftingTierCategory. The Craft button carries UICraftingItemConfirmation, UICraftingItemCreation holds both buttons, and UICraftingButtonSwitchText labels Craft.

The tab manager already exists under the crafting page, so I fetch it with GetComponentInChildren including inactive objects. I give it a scrollbar and a RecipeEntry prefab made through PlayerLoop.CreatePrefab. The prefab carries Button, Outline, UICraftingButtonUpdateIngredients, UISetItemClass and UICraftingAssignInfo, and UICraftingAssignInfo's description, icon, icon group and locked tooltip are wired. I still need to confirm that the private field names passed to Set match the scripts exactly, since a typo would leave a field null quietly. I also need to confirm that the IngredientSlot tag resolves through Tag(TagsList...).

For tests, the new-game test should pin down that Boot and then NewGame("Maelis") both succeed with the panel present. When NewGame fails, the test should dump state before asserting, so a missing crafting reference shows up in the output rather than as a bare false. Beyond that, it is worth checking that a save after a new game completes, and that opening crafting populates the recipe list.